In the image database source accessor, two names mislead readers. The injected service field is called `_imageDb`, though it is the service that lists databases, not a database. In `MoveIndex`, the local `imageCount` holds the last valid index, one less than the frame count. The names should say what they hold, so the wrap-around logic reads correctly without relying on the comment. Behaviour must not change.

`ImageDbSourceAccessor` keeps the injected `IImageDbService` in a field named `_imageDb`. `GetDb` uses it to find the controller whose `Id` matches `_databaseId`, and `First` throws if that database is no longer listed. That name suggests a single database, which clashes with `GetDb`, which returns one. I am renaming the field to `_imageDbService` to match its type and the constructor's `dbService` parameter.

In `MoveIndex`, the local is `FrameCount - 1`, so it is the last valid index, yet it is called `imageCount`. The comment has to explain this away. The check `_currentImageIndex > imageCount` then looks like an off-by-one even though it is correct. Renaming it to `lastIndex` makes both branches read plainly: stepping past the last index wraps to 0, and a backward step below 0 wraps to the last index. I am not changing the comparisons or the arithmetic. The existing comment already describes the behaviour, so it stays. These are private names, so no callers change, and this fits the renames of unclear locals elsewhere in this pass. A test should pin that, with `FrameCount` 5, a +1 step from index 4 gives 0 and a -1 step from 0 gives 4. It should also pin that an unlisted database id still throws.